After an authorisation or a record finishes on the payment terminal, the "payment done" and "record done" notifications can report the wrong status and amount. A handler that starts the next operation as soon as the state changes can overwrite the stored results before the notification is sent. Each notification should always carry the result of the operation that just completed.

In the polling thread, once an authorisation completes, the code sends the customer receipt, checks m_AutorisationStatus to decide on the transition to the product-delivery wait state, and only then calls NotifyPaymentDone with m_AutorisationStatus and m_AutorisationAmount read straight from the fields. The record branch works the same way, and its own comment says it deliberately returns to Idle before RecordDone so a handler may start the next DoAutorisation. After that point the member fields can be rewritten by a new request, probably from another thread or from code reacting to the state change, so the values read afterwards may belong to the next operation.

My fix is to copy the status and amount into locals before any state change and pass those copies to the notifications. I'm not moving the notifications ahead of setCurrentState, because the existing order is intentional: handlers must see Idle when RecordDone arrives. Locking the fields is more invasive and still wouldn't tie the reported values to the finished operation. A test should start a new operation from inside the state-change or notification handler and check that the callback still gets the original status and amount.